The Beijing city test suite has no coverage for the ZLYYY issue task and its NC racing mini-game (TC_Game1_NC_BJ). Nothing checks that picking the wrong runners ends the game with a score of 0 and the fail screen, or that after retrying, picking the winning pair scores 2, shows the right race time, locks the close button and grants the reward. A test exercising both the lose path and the retry-to-win path is wanted, so that regressions in this mini-game's scoring, retry flow or reward handling are caught.

The test class already builds scenes for other Beijing tasks through LevelScene.Build, City.Issue and City.Panel, then drives them with helpers like City.Accept, City.Tap and EngineLoop.Run. The earlier test ends by checking that a panel closes cleanly (isInOpen, elementContent_SYRTG and City.InBox). Nothing yet sets up AT_IssueTask_ZLYYY_BJ or its TC_Game1_NC_BJ panel, so that game's logic is untested.

I'll add a builder, Zlyyy, in the same style. It links the task and the panel both ways, wires a qupiaoji clickable from the level scene, three bubble transforms, and three pick buttons hooked to Z_ClickPaoPao that start inactive. The panel has five state arrays (start, ready, qipao, running, over), each with _C and _M variants. Rather than ten near-identical assignments, I'll loop over the names and assign by field name with Scene.Set, leaving only startState active. I'll also add two path transforms per side and score and time Text pairs. Keeping the wiring close to what the scene needs matters: if a field is left null, the panel will probably throw during state changes instead of failing a clear assertion.

To keep each test line short, a small Race helper presses a list of runner buttons, each with a 3.5s hold/advance via City.Press. The fact itself checks that accepting the task and tapping qupiaoji shows main with the first pick interactable. Picking runners 0 and 1 should give a score of "0" and show the fail panel. After CloseFail, Again and half a second, picking 1 and 2 should score "2" and show the time "00:09.91".

That time string pins the running timer exactly. It is brittle, but worth keeping because it catches drift in the timer's formatting or tick rate. After CloseSuc, obj_Close's Button should be non-interactable so the player can't dismiss mid-reward, and City.Reward(t) must be true. The retry path matters most: it checks that Again resets the game state, so leftover state from the losing attempt doesn't carry into the second race.